The MathFunctionFactory code reads badly. Its DeSerialize method uses vague local names like "obj" and "withName". The prototype list repeats redundant "(MathFunction) null" casts. The "not found" error message is split across a throwaway local string. I want this tidied so the factory is easier to read and maintain, with exactly the same behaviour and the same exception messages.

Today DeSerialize reads only the "Type" attribute into a variable called obj. If that attribute is missing, it throws an ArgumentException. Otherwise it looks up a prototype through GetFunctionWithName, stores it in withName, calls DeSerialize on it with the element and returns it. The names tell the reader nothing. I'll rename them to typeAttribute and function so the flow reads as "get the type, find the function, let it fill itself in." The prototype list builds the binary functions (Addition, Subtraction, Multiplication, Division, Min, Max) with explicit (MathFunction) null casts. The unary ones already pass a bare null, so the casts look like noise.

One risk is that a constructor overload could make a bare null ambiguous. I still need to check that these classes have only one two-argument constructor, or at least none where null would match more than one. The compiler will catch it if they don't. GetFunctionWithName keeps a local str holding only the tail of the error message. I'll inline it so the full text " could be found by MathFunctionFactory." sits in one place. The message must come out character for character the same, so any test asserting on it still passes. Tests should pin down three things: a missing Type attribute throws with the unchanged message, an unknown name throws with the unchanged message, and a known type like Addition still round-trips through DeSerialize.